When the language is changed while the tachograph swap application is showing its main menu, the swap wizard launches again because a fresh menu is built. A culture change should only refresh the menu's texts in the new language, not restart the wizard.

Right now HandleAsync for CultureChangedMessage always resolves a new MainMenuViewModel from the container and assigns it to panelView. It then raises the ActionButtonText change and makes that panel the ActiveItem. The intent was to get texts built in the new culture. Building a new menu, though, launches the swap wizard again, so a plain language switch from the menu restarts the wizard. My fix is to keep the current panel when it is already a MainMenuViewModel. I only resolve a new one from the container when some other panel is showing. The menu's texts still need to come out in the new culture, and the notify and reactivation calls stay as they are. I should probably check that the existing menu really picks up the new culture's resources when it is reactivated.

The Programmer application's shell has the same handler, where the rebuilt menu relaunches the Chassis wizard, so it needs the same guard. A test should cover two cases. A culture change while the menu is active keeps the same instance and does not launch the wizard again. A culture change while another panel is active replaces it with a menu.